The guide pages still build their background images and description labels from the old Casio-branded controls, CasioImage and CasioLabel, and some files still import CASIO_Lib. The shared control library now goes by the Dordario name. This guide page, like its siblings, should use that library's image and label controls so the project builds and stays consistent across guide screens.

Right now this page creates its background image as a CasioImage with source "qx_un5_guide_bg02" and its description label as a CasioLabel. It adds the image before the label, so the text draws on top. Later, in the layout code, it pulls both back out of mDetailLabels and casts them to those same types. The other guide pages are getting the same rename, and some of them swap a CASIO_Lib import for DORDARIO_Lib. So this file has to use DordarioImage and DordarioLabel both where it constructs the views and where it casts them. If the cast stays on the old type while the stored object is the new one, it probably won't compile, or it fails at runtime.

I keep everything else as it is: the construction order, the AutomationId "ATLabel_DescriptionLabel1", and the CalcImageSize(320, 115) bounds shared by image and text. I still need to check this file's using directives for a CASIO_Lib import. A test should confirm the page still renders with the description overlaid on the background, and that the automation id still resolves.